The workout summary code that builds the display values is cluttered with conversions that do nothing. The average heart rate is cast to int before an integer division. Weight, FTP and max power go through Convert.ToDouble just so they can be formatted. This noise makes it harder to see what each figure really is and how it is rounded. It belongs with a wider tidy-up of the views. Each displayed figure should read plainly while the output stays exactly as it is today.

Right now the average heart rate is computed by summing HeartRate over the records, casting that sum to int, and dividing by the record count, clamped to at least one. The cast applies to the sum only, not to the quotient. The comment already explains that the average is truncated integer division. If HeartRate is an int, as I expect, the sum is already an int and the cast adds nothing. Removing it leaves the truncation and the divide-by-at-least-one guard untouched. I should confirm the property's type before I drop the cast. If the sum were a double, removing the cast would change the result and break the comment's 1505/10 = 150 example.

WeightKg, Ftp and MaxPower are each passed through Convert.ToDouble and then formatted with "0.0" or "0". If these properties are already numeric, probably double, calling ToString with the same format string directly gives the same text, so the conversion is pure noise. I'm leaving NP, TSS, IF, KJ and AvgPower alone for now. Their types may not allow a direct numeric format, and I'd rather check each one than change them blindly. The same pass also tidies other views: the misspelled static field on V_Prepare gets a proper name, which means updating its reference in V_WorkoutDetail along with the comment there. It also collapses a needlessly indirect string build for the saved login info, and drops an unused binding and two temporary variables.

A test should pin down the formatted strings before and after. It should check sample WeightKg, Ftp and MaxPower values, including a midpoint case for rounding. It should also confirm that AvgHeart still truncates for the 1505-over-10 case and yields zero when there are no records.